When a server's chain has a root thumbprint that is in our configuration, the connection is accepted even if the certificate's host name does not match or the chain reports unrelated errors. A configured root should only stand in for trust-anchor problems. It should not cover every other failure.

Today the validation callback walks `chain.ChainElements` whenever `chain` is not null. It looks for a root thumbprint that matches the configured list, and a match probably sets `validationResult` to accept. That check ignores `policyErrors` entirely, and it ignores each element's `ChainElementStatus`. So a name mismatch, or any other chain error, is overridden by the thumbprint match. The pinning is meant to replace the system trust store, not the host name check or the rest of chain building.

I'll gate the thumbprint loop on two conditions. First, `RemoteCertificateNameMismatch` must be absent. Second, a helper must confirm that every element's status flags fall inside a small allowed set. That set is `UntrustedRoot` and `PartialChain`, which is the case pinning exists for, plus the two revocation-unavailability flags and `NotTimeValid`. I'm tolerating `NotTimeValid`, so I still need to check whether the expiration logic near `GetCertificateExpirationDate` handles validity dates separately. I use a mask test instead of equality because one status can combine several flags.

Tests should cover four cases with a pinned root: `UntrustedRoot` alone is accepted, a name mismatch is rejected, a disallowed flag such as `NotSignatureValid` is rejected, and a combined status where any flag is outside the set is rejected.